Several test comments in BackgroundJobTests begin with an internal tracking label, "J41:". Readers without that context cannot tell what it means, and it adds nothing to the explanation. The comments should just describe the behaviour each test checks, as ordinary sentences.

Two comments above the pipe tests in BackgroundJobTests carry the "J41:" prefix. One sits above PipeFramesCarryAStartProjectCallAndItsReply and the other above PipeFrameArrivingInPiecesIsReadWhole. The text after the prefix already explains the test well. The first describes a length-prefixed JSON frame over 255 bytes with non-ASCII text, and the reply the caller reads back. The second describes a frame that arrives a few bytes per read and is read whole before it is decoded. The prefix is only a reference that means nothing outside whatever produced it. I'll drop it and capitalise the first word so each comment reads as a normal sentence. Everything else in the wording stays as it is.

This touches comments only, so no test changes behaviour and nothing new needs testing. Other files probably carry the same kind of label. They still need a look so the cleanup is consistent.